The package-to-server and package-to-folder settings are keyed by the wrong column of the location table. The summary load now also returns a task-type column, so the filter task's lookups and the package list written into the report use the wrong identifier. Both should be keyed by the task type, so each package's server and folder values reach the right task.

Right now, when I prepare source info for the filter task, I loop over _locationTable.Rows. For each row I call AddSetHashTableValue on htPackageToServer and htPackageToFolder, using drRow(3) as the key and CDbl of drRow(1) and drRow(2) as the values. The report parameter built further down concatenates drRow(3), drRow(1) and drRow(2) with StringTable separators, and each entry ends with the list separator. The summary load now calls ReloadTaskData with two extra string arguments. I expect that gives the rows a task-type column at index 4, and I still need to confirm that _locationTable gets the same shape from its own load. Once it does, column 3 is no longer the identifier the consumers expect.

The fix is to switch the key to drRow(4) in both hashtable calls and in the package-list string, so the lookup and the report agree, and to update the comments to say the key is the task type. The value columns stay at 1 and 2, and the CDbl conversion with its rethrow-on-failure behaviour is unchanged. Edge case: if column 4 is missing or empty for some row, indexing fails or produces blank keys, so I should check how ReloadTaskData fills it. A test should pin down that the hashtable keys and the package-list entries use the column-4 value, paired with the column-1 and column-2 values.